When a projectile set to be destroyed on impact hits something, its impact sound gets cut off or is never heard. The projectile and its audio source go away that same frame. The hit sound should play in full at the point of impact, whether or not the projectile survives the hit.

On both impact paths, hitting an actor with soundEffect and hitting a non-actor with soundEffectNonActor, the code assigns the clip to _myAudioSource and calls Play on it. When destroyOnImpact is set, the projectile is destroyed in the same frame. The AudioSource is a component on that projectile, so the sound dies with it. For projectiles that stay alive, the current behaviour is fine.

So I branch on destroyOnImpact. When it is set, I use AudioSource.PlayClipAtPoint at _myTransform.position and pass _myAudioSource.volume, so the level set on the projectile is kept. When it is not set, the existing Play call stays. I'm keeping the existing null checks and the clip assignment. I'm not delaying the destroy until the clip ends, because that would leave a live projectile in the scene. The same fix is needed in DamageOnImpact and in the grenade impact code. Tests should check that the clip is still playing on some AudioSource after a destroy-on-impact bullet or grenade is gone. They should also cover a pooled rocket, which is deactivated rather than destroyed.